Double-clicking a bank journal entry that is unposted but already reconciled (check-off flag set) opens it in the editable mode with the OK button enabled. Reconciled entries should open read-only, like posted ones, so they cannot be changed by accident.

In the c1fgcust double-click handler, the entry opens in FRMADDYHRJZ mode 0 (editable, with a reload afterwards) when column 15 is 0 and `Not c1fgcust(Row, 16)` holds. Otherwise it opens in mode 1. The cell is late-bound. When the grid probably stores the check-off flag as a number, `Not` on the Object does a bitwise complement, so 1 becomes -2. That is non-zero, and `And` with the Boolean from the column 15 test then also gives a non-zero result. So a reconciled entry is probably treated as "not checked off" and opens editable. Wrapping the cell in CBool makes `Not` work logically, whether the cell holds a Boolean or a 0/1 number.

I prefer CBool to a comparison such as `= 0`, which column 15 uses, because it keeps the original intent and handles both value shapes. One thing still needs a look: whether column 16 can ever hold DBNull. CBool would throw on it. To cover the fix, the bank test should set FCheckOffFlag = 1 on an unposted entry, reload with initdata2, select that row, double-click it, and assert that btnok in the opened form is disabled.